The armored boss fires some volleys with the wrong weapon's stats. It swaps between weapons, such as a metal spread gun and a single-shot fire weapon, but a volley can take its shot count, fan spread and damage from a different weapon than the one firing it. Each volley should use the shot count, element and damage of the weapon that fires it.

In BossWeaponsController the firing code reads CurrentWeapon three times: for the fan's initial rotation, for the loop bound on ShotAmount, and for the DamageInfo given to each projectile. The shot origin, though, comes from _customShotOrigins[_weaponIndex]. The boss picks its weapon through _weaponIndex, so CurrentWeapon probably follows a separate selection in the base WeaponsController that the boss never updates. That would explain a volley leaving the right muzzle with another weapon's shot amount and damage. The fix is to read _equipedWeapons[_weaponIndex] everywhere, so the origin, spread, count and damage all come from one weapon.

I could try to keep CurrentWeapon in sync with _weaponIndex instead, but that touches base-class state whose other users still need a look. Indexing directly keeps the fix local. A test should record each new volley, grouping shots by their fresh DamageInfo instances. It should then check that curve shots come three at a time with metal element and 12 damage, and accelerating shots come singly with fire and 20 damage. Every shot in a volley must share the same kind and element.